A player pushing past the x edge of the play area while z is in range is not treated as at the edge: the move still goes ahead with x clamped. The x edge should stop the move and mark the player as edging, like the z edge does.

In GamePlayer the x check sets isEdge and clamps pos.x. The z check then runs an if / else-if / else, and its final else sets isEdge back to false whenever z is within rect.yMin and rect.yMax. So an x overshoot is forgotten. The guard canMove && !isEdge lets the move through with the clamped x, and IsEdging stays false. The fix is to drop that trailing else, so the z branch only ever raises isEdge, never clears it. The x branch already resets it at the start of each pass. Either edge then blocks the move. I'll update the stale comment too.

The existing test in RoundTests encodes the faulty behaviour: after placing me at x 39.9 it expects x to end at 40. I'll turn it into a loop over both edge positions. Each pass drags the joystick by an offset scaled from that edge position, places the player, steps, and checks three things: the position is exactly unchanged, IsEdging is true, and score has not moved. That pins the x and z edges to the same contract.